On a gamepad, releasing A pauses the game. That is not expected, and it gets in the way of A being used to confirm: choosing Resume in the pause menu with A drops the player straight back into the pause menu, so play cannot carry on. Only Start should pause. The game should also save the player's profile when it ends on the results screen.

The gameplay input setup adds two pause actions. One is Start on GamePadDown. The other is A on GamePadUp, with a comment saying releasing A also pauses. A is also what a player presses to confirm in menus. So resuming from the pause menu with A re-pauses on release, and play never continues. The fix is to drop the A-up binding and its buttonUp descriptor and keep Start as the only gamepad pause. I won't try to filter the A release while a menu is open: the binding has no reason to exist in play. The pause test should press Start, confirm with pad.A, walk, and check that the player reaches z 1.18 before quitting through the menu.

The dog-kill test now starts from PlayDemoLevel1 and takes its own walk and aim path, instead of building on MeetDog. I expect the dog positions (12.00, then 10.87) and the level score (775) to come out new, so I'll pin those. I'll also check that the last "Dog 1" line reads Finished, not just 100 damage, so the dead dog is shown to leave play. The walking test gets an extra idle step after the stick input to pin where the player ends up. The results test should assert that profile-Player One.dat exists once the game ends on results, next to the score files.